When a device closes its TCP connection, "check connection" still reports it as connected, and it keeps doing so. The end of the stream should be detected so the port closes and the device shows as disconnected. A reopened connection must stay open.

Right now ReceiveThread loops while IsOpen and calls ClientStream.ReadByte. When the peer closes, ReadByte returns -1. That value is simply not passed on, so nothing closes the port. IsOpen stays true and the thread probably spins on repeated -1 reads, while the session keeps reporting "connected". Only an exception calls Close. I want the -1 case to call Close too, alongside the existing branch that handles real data.

Closing from the receive thread raises a second problem. After a reopen, ClientStream points at a new stream, but the old thread could still be running and could close the fresh connection. So at start the thread captures the stream it was started for. It loops only while that stream is still ClientStream, and it calls Close, on either -1 or an exception, only if its stream is still current. Otherwise it just exits. The test should open a session, dispose the fake device, poll "check connection" for a while, and then expect the device name followed by " disconnected".